After saving new attendance liveness settings, the screen sometimes attaches to the wrong settings row. This happens when another company, user or workstation inserts a row at about the same time. The saved record, and the change reported to the sync service afterwards, should always refer to the row this user just created.

After inserting into attendance_liveness_settings, the code fetches the new row's id with a bare SELECT ISNULL(MAX(Id),0) over the whole table and stores it in _rowId. That returns the highest id anyone has written. If another company or another machine inserts between our insert and this read, _rowId points at someone else's row. The later steps, including the sync-service registration, would then act on foreign data. Switching to SCOPE_IDENTITY or an OUTPUT clause would be cleaner, but the insert and the read are separate DatabaseHelper calls. They probably run on separate commands or connections, so scope-bound identity may not carry over.

I'll keep the MAX(Id) approach and narrow it to company_id, created_by and pc_nm. Those are the values the insert just wrote from App.CompanyId, App.UserCode and Environment.MachineName. The column names for created_by and pc_nm are my assumption about how the insert's column list maps to those values, and I still need to confirm them. One window remains: the same user saving twice at once from the same machine. A test should insert rows under a different company and a different machine first, then check that _rowId matches our own row.